The shortcut-creation helper names its WshShell instance `shDest`. That name is unclear: it is a shell object, not a destination. It also fits poorly with a wider cleanup that gives locals plain, descriptive names across the client. The variable should have a clear name, and shortcut creation must behave exactly as it does now.

Create gets a WshShell by activating the COM class through its CLSID. It calls CreateShortcut on it with linkPath plus ".lnk" and casts the result to IWshShortcut. It then sets Arguments, TargetPath and WindowStyle on the shortcut. The local `shDest` suggests a destination, but it holds the shell object, and a reader has to look twice to see what it is. I am renaming it to `shell`, which matches its type and how it is used. This goes with renames elsewhere in the client, such as `shInst` to `steamHelper` and `filteredMods` to `mods`.

This is purely a local rename. The variable is confined to this method, so nothing outside needs to change. The CLSID, the ".lnk" suffix, the cast and the property assignments all stay the same. There is no new edge case. Any existing test around shortcut creation should still pass as is, since behaviour does not change.